Generating the balance sheet from the XML-based template breaks on some repertory entries. Entries with several parties show raw "\par " markers in the parties column instead of separate lines. Entries with several court fees show the markers between the amounts instead of one amount. Entries with no remarks or no delivery confirmation stop generation with a cast error, and the plain-text template path fails the same way on those empty fields. Every entry should render cleanly: parties on separate lines, one total court fee per entry, and empty cells where nothing was recorded.

The generator has two paths. The first walks the child nodes of an XML row template and, for each placeholder such as "<N.czynnosc.osoby>" or "<N.oplata.os>", sets the node's text to the matching column of the data row with a hard `(string)` cast. The second does plain string replacement on a row template and inserts each filled row at the point where the template was cut out. Both read the same columns: "strony", "oplata_sadowa", "potwierdzenie_odbioru", "uwagi" and others.

There are two separate causes. First, multi-line values are stored with the RTF paragraph marker "\par " as the separator. The string-replacement path probably feeds an RTF document, where that marker means a line break, so it renders correctly there. In the XML path the same text goes into a text node literally, so the reader sees the control word. Second, "potwierdzenie_odbioru" and "uwagi" are optional and can be DBNull. `(string)` on DBNull throws, so one entry without remarks stops the whole statement.

For the parties column in the XML path, I will replace "\par " with "\n" so each party gets its own line. For the court fee column, a line break would be the naive fix, but the statement's fee column should probably carry one amount per act. So I will split on "\par ", parse each part as a decimal, and write the total. That logic goes in a small private static helper next to the generator, so the case statement stays one line. If the value contains no marker, the helper returns the original string untouched. A single fee then keeps exactly the formatting it had in the database, and nothing is parsed that doesn't need to be. Decimal arithmetic keeps the scale, so amounts like 10.50 and 5.00 sum to 15.50 rather than losing the trailing zero.

For the optional columns, `Convert.ToString` returns an empty string for DBNull and the value otherwise, which is the empty cell I want. I will apply it to both fields in both paths: the XML case branches and the long Replace chain in the string path. I will leave the string path's "strony" and "oplata_sadowa" as they are, since RTF already interprets the marker there. Summing in one path and not the other is a visible difference between outputs, so I should check whether the RTF statement is also meant to show a total. That is outside this fix.

On edge cases: I parse with the invariant culture, which assumes stored amounts use a dot as the decimal separator. I need to confirm that against how amounts are entered, because Polish-formatted input with a comma would be read as a thousands separator and give the wrong amount. A trailing marker would leave an empty last part, and `decimal.Parse` rejects that, so I should check whether the editor can save such values. The fee and parties columns still use hard casts, so they are assumed non-null. That matches the current behaviour for those columns. The `System.Globalization` using is needed for `CultureInfo`.

Tests should cover the XML path. A row with two parties separated by "\par " should produce a node containing a newline. A row with fees "10.50\par 5.00" should produce "15.50". A single fee like "12.00" should pass through unchanged. A row with DBNull remarks and confirmation should produce empty text in both paths instead of throwing.